The shielded enemies Sergeant and Soldat use bare numbers (2 and 3) for hero punch combo steps. That hides what the numbers mean and breaks silently if the hero's attack states are renumbered. The shield-break and combo-3 challenge checks should name the punch states they depend on.

Today Sergeant's hit filter lets Super and Ranged hits through. It lets Melee hits through only when comboStep > 2, because && binds tighter than ||. Inside, any accepted hit with comboStep > 2 reports ShieldedCombo3Killed. A ranged hit landing above m_ShieldTransform gets comboStep = 3. Soldat has the same shape, with Drop also allowed. The literals 2 and 3 stand for the hero's second and third punch, but nothing ties them to HeroAttack.State. If the state order changes, these checks drift without any compile error.

I'll replace them with (int)HeroAttack.State.punch02 and punch03 in both classes. That keeps the comparisons exactly as they are, as long as those enum values are 2 and 3, and I still need to check that in HeroAttack. I'm keeping the existing precedence and not adding parentheses, so behaviour stays the same. A test should pin down that a Melee hit at punch02 is still blocked, punch03 passes and reports the challenge, and a ranged hit above the shield is counted as punch03.